The rolling test harness does not place the player's roll at its start the way the level does. `Launch` runs the phase and then moves the roll to (0, 0.3, 2.5) by hand. The roll should instead begin from the level's RollStart point at that position, so the rolling phase can run through a real level and be steered by touch alone.

Right now the level built in these parts gets an empty RollStart child at the origin, wired into the level's `rollStart`. So the phase spawns the roll at zero. `Launch` then prepares and executes the phase, steps twice, and only afterwards moves `PlayerRoll` to (0, 0.3, 2.5). That works only when a test goes through `Launch`. The jobs are moving to starting a real level cycle (`StartLevelWith<RollingPhaseData>`), where nobody would reposition the roll. The `Play` helper's rolling case also used to drag the roll along z instead of touching the screen.

I'll set the RollStart transform's localPosition to (0, 0.3, 2.5) when the level asset is built, and drop the manual move in `Launch`. Then the phase itself places the roll. A test should check that a phase started through the level cycle spawns the roll near z = 2.5 and y = 0.3. It should also check that a held finger on the left carries the roll over the layers until the cycle moves on.